The transfer search detail always filters on the settlement/upload date, even when the user picks "账单日期" as the date type. The transfer-type dropdown also has no "all" entry, so a chosen type cannot be cleared. Both are needed for correct, resettable detail searches.

Today the detail query builds its time condition from T.BALANCE_DATE no matter what rg_DateType says. The radio group is probably already used elsewhere, but the detail SQL ignores it. I will choose the column inline from rg_DateType.EditValue: FINANCE_DATE for "账单日期", and BALANCE_DATE otherwise. This keeps the existing BETWEEN/TO_DATE shape, so the default behaviour stays the same. For cbe_Det, the only items are "快付通转出" and "其他", so once a type is picked there is nothing to go back to. I will put "全部" first in the items list. This shifts the other indexes by one. I still need to check that the code filtering on cbe_Det treats "全部" as no restriction, and does not match it as a literal type.

The test uses the "9001" fixture. Choosing 账单日期 should return zero rows. Switching back to 结算/上传日期, type index 2 ("其他") should also give zero. Index 0 ("全部") should bring back the single row, which shows the filter can be reset.